When a solution is printed into an area that does not start at the left edge, the waste text wraps differently than it does at X = 0. The calculated print height then changes with the margin. Layout should depend only on the available width, so the same bar measures the same height wherever the area sits.

In the solution printer, the check that decides whether the waste text still fits on the current line compares the text's width against printArea.X + printArea.Width minus the column offset PieceCols[col]. PieceCols holds offsets relative to the area, so adding X counts the left margin as free room. With a nonzero X, text that ought to move to a new line stays on the old one. That changes the line count and so what CalculatePrintHeight returns. The fix is to compare against printArea.Width minus the column offset alone. I keep the column-index check first, because PieceCols[col] would be out of range past the last column.

The test should sweep a range of widths, because only some widths put the waste text right at the edge of the remaining room. For each width it builds a SolutionPrinter and asserts that the height for an area at X = 0 equals the height for the same width at X = 60, using a real optimized bar from a new job.